The comments in the Player.Tests suites still cite issue numbers, such as "(issue 9)" on the objects and lights editor tests and "(issue 18)" on the step and save tests. A reader who does not have that tracker learns nothing from those numbers. The comments should describe what each suite and test covers without relying on them, so they stay accurate as the tracker changes.

In ObjectsTests, the class comment opens with "The objects and lights editor (issue 9)". The comment on StepPlusAppendsACopyOfTheCurrentStepAndSelectsIt has "from a pattern without any (issue 18)" just before its last sentence. The comment on the whole-program save test begins "The whole program (issue 18)". The sibling suites carry the same kind of tag: PlayerSceneTests cites issue 11, the Application tests cite issue 12, and ProjectsTests cites issue 7. These numbers point outside the code, and everything around them already explains the behaviour, such as the HOME handling, the step semantics, and the restart outlasting the editor's loading delay.

I will drop only the parenthetical references and keep the rest of each sentence intact. Rewording the comments more broadly would blur what is a cleanup and what is a change in meaning. I need to watch the punctuation where a reference sits before a full stop or a colon, so each sentence still reads cleanly. The change touches only comments, so no test behaviour changes and there is nothing new for a test to check. The other suites need the same edit so that no issue references are left. A search of the test project for "issue" is probably worth doing to catch any stragglers.